Test helpers that post form data without a file break on Mono once a field value grows past roughly 64K characters, so tests that submit large content (long page bodies, for example) fail there. Large url-encoded posts should work on Mono just as they do elsewhere.

Right now the helper builds a form dictionary, applies overrides from fields (a null value removes the key, otherwise it is set), and if there is no fileField it wraps the dictionary in FormUrlEncodedContent. On Mono that class fails when the encoded data goes past about 64K characters, probably because of a length limit in the escaping routine it uses. The multipart branch is a separate path, and I am not changing it.

I could switch large posts to multipart, but that changes the wire format the server sees for ordinary forms. Encoding the body myself keeps it the same. I join key=value pairs with & using WebUtility.UrlEncode and send them as StringContent with UTF-8 and the application/x-www-form-urlencoded media type. As with FormUrlEncodedContent, WebUtility.UrlEncode writes spaces as "+", which the server should decode the same way. A test should post a field well over 64K characters and check that it arrives intact, including non-ASCII characters and reserved characters like & and =.